When a user tries to continue from the route item reason screen without providing the pictures that are required, nothing tells them why they are stuck. They need a clear alert saying the pictures are mandatory, so they know what to do before moving on.

This activity already has helpers such as ShowControls, which toggles layout visibility for data entry. It has no way to tell the user that pictures are mandatory. The string resources Generic_Alert, PicturesView_Mandatory_Message and DataCapture_Message_Ok probably exist or are being added alongside. I'll add a public ShowMandatoryMessage method so the presenter can call it when the required photos are missing. It builds an AlertDialog with that title and message and a single OK button whose handler does nothing.

The presenter may call from a background thread, so the dialog has to be built and shown inside RunOnUiThread. I make it non-cancellable so the user has to acknowledge it. Dismissing it should just leave them on the screen with no side effects, which is why the OK handler is empty. Building the dialog inline, rather than adding a shared dialog helper, keeps the change local. The view interface probably needs the matching member added, and the presenter needs to call it where it checks the mandatory pictures; both still need a look. A test should check that the presenter calls ShowMandatoryMessage when pictures are missing and does not go on to save.